Every test routine that opens a meter session creates its protocol object with a bare `3` as the protocol selector. Nobody reading these call sites can tell which protocol that means, and a typo or a renumbering would go unnoticed. The selection should name the protocol it intends (DLMS) so that the intent is readable and checked by the compiler.

In this file, both routines construct `Protocol.Protocol` with the literal 3 just after clearing `this.stop`. Then they set `RS485` and read MeterNo and PriAddr from the ini file. The same literal appears across the other ALTALIO test classes. The constructor takes an int, and `Protocol.Protocol.ProtocolList` has a `DLMS` member. I am assuming that member maps to 3, and I need to confirm that in the enum before relying on it. If it does, casting `ProtocolList.DLMS` to int keeps the runtime behaviour the same and makes the intent explicit.

I am keeping the cast and not changing the constructor to accept the enum directly. Changing the signature would ripple into every caller and possibly other constructors, and this change is only meant to replace magic numbers. I will apply the same replacement at each `new Protocol(3)` site, including the forms that use an object initializer and an unqualified `Protocol`. I also need to search for any site that is still missed. A useful test asserts that `(int)ProtocolList.DLMS == 3`, so that a later reordering of the enum breaks the build or the test, not the meter communication.